The block class uses a field named `control` to track whether a left-button drag is under way. In a WinForms codebase the name reads like a reference to a Control. That makes the mouse handlers hard to follow. The flag's name should say what it means. Drag behaviour and undo history must stay exactly as they are.

Right now `control` is a protected bool. `pb_MouseDown` sets it, together with the drag origin in `loc`, when a block is selected. `pb_MouseMove` moves blocks only while it is true. `pb_MouseUp` pushes a snapshot of `parrent.blocks` and `parrent.Lines` onto `History` if it was set, then clears it. The doc comment already calls it the drag-in-progress flag, so only the identifier is misleading. I'm renaming it to `dragging` at the declaration and at the four use sites. I'm not turning it into a property or an enum state, because that would change more than the naming problem needs. The form's validation code gets the same kind of cleanup: `din`/`sink` become `noSource`/`noSink`, because they are true when the block is missing.

The field is protected, so subclasses of block might read or write `control`. I still need to search the derived block types and fix any reference, or the build will fail. There is no logic change. A manual check should confirm that dragging a selected block still moves it, and that releasing the mouse after a drag adds exactly one undo entry.